Several data-element methods set up database plumbing they never use. They read the "SolreraDataAccess" config section, build a DbAccess, declare empty WhereClause lists, and compute a " WITH (nolock)" suffix that no query uses, alongside the IDatabase connection they actually query through. In GetEmployeeBirthDays, the IDatabase is created even though the shown lines never use it. Each call does needless setup work, and readers are left to wonder which connection really runs the query. The wanted outcome is that these methods keep only what they use, with their queries and results unchanged.

In the total-taken method, I declare a `clauses` list, load `DataConfigSection`, and derive `isWithNoLock` from `DatabaseType`. The query is an `EXEC [dbo].[GetTotalTaken]` string, so none of that appears to feed it. The cost-type lookup builds a `DbAccess` and a `clauses` list next to an `IDatabase db` from `DatabaseFactory.Create()`, and the SELECT against `dbo.PHRTVCOSTYP` does not refer to either of those extras. `GetEmployeeBirthDays` creates `db` and `clauses` up front. The lines I can see there split `_params` on ']' and never use `db`, and I still need to read the rest of the body to confirm it has no use further down.

I'd rather delete these locals than keep them "for later". Constructing `DbAccess` or reading config for nothing costs work and clutters the code. The nolock suffix is the one piece that suggests intent, but no query string here references it. Whether the queries should honour nolock on SQL Server is a separate behaviour change, and I won't slip that in here. The same pattern appears in sibling data-element classes, so I'm clearing it there too. Where a `DbAccess` is still built and used, I keep the config read it depends on.

Edge cases are few. The main one is making sure nothing later in a method reads a local I remove. In each method I'll confirm that `db` or `DbAccess` is still declared wherever something later uses it, and the build will catch a stray reference. Removing the unused config reads also means a missing config section can no longer throw in those methods. A test should pin down that each method still sends the same SQL text and returns the same dictionaries as before.